The race-win helper in the book-prize tests opens the debug menu and forces a win by calling the engine directly, outside the test script. I want the whole sequence to go through the scripted host, so each step is driven and paced the same way as the surrounding steps, and the helper is easier to read and maintain.

WonRace runs "tap play1" and "wait 9" through h.Run. It then leaves the script: it calls Engine.ClickGui("") and Engine.Step(), then Engine.ClickGui("  Win") and another Engine.Step(). After that it goes back to h.Run for the gacha lever drags, the brake press and the waits for result_button_home. This mix of direct engine calls and scripted commands is inconsistent. It also hardcodes a label with two leading spaces, "  Win", which is fragile.

The script language seems to have a "gui" command, so I fold the menu open and the Win click into the same h.Run string, as "gui" followed by "gui Win". This probably depends on the host's gui command matching the label loosely or trimming it. I also need to confirm that the script advances a frame after each gui command, as the explicit Engine.Step() calls did. The test still has to pin down that a forced win leads to the gacha, then the result screen, and then home, the same as before.